In frmMain, the comment saying the form does not dispose its components, so T1 would run on after closing, sits above Liste_VisibleChanged, which has nothing to do with the timer. It should sit above the FormClosed handler it explains, so readers are not misled.

Right now two comments are stacked above Liste_VisibleChanged. The second explains that BS_PositionChanged refills the list views while their pages are hidden, and that under Mono such a list paints no column header until it is laid out again. That one belongs where it is. The first says the form does not dispose its components, so T1 would keep running after the form closes. That has nothing to do with the list handler. It explains frmMain_FormClosed, which sets T1.Enabled to False. It probably landed in the wrong place when the VisibleChanged handler was put in between.

I'm moving that single comment line so it sits directly above frmMain_FormClosed, and I'm not changing its wording. The Mono comment stays above Liste_VisibleChanged. No code changes and behaviour is identical, so there is nothing to test. A compile check is enough.